Building an EEPROM header from text with the wrong number of fields, such as a name containing a comma, yields an all-zero header with no checksum instead of failing. A write from such text should be refused, leaving the stored header unchanged.

The string constructor of EeHeader splits the text and parses nine fields. Per its summary, a wrong field count or too-short field lands in the IndexOutOfRangeException handler. That handler calls HardwareManager.ReportError and then returns, so the object is built with a zeroed m_Buffer and the checksum step never runs. Every other parse error already propagates. So a caller gets back an object that looks valid and probably writes zeros over a good header. I rethrow after reporting, making this case match the others. I prefer that to adding a validity flag or having callers spot an empty buffer, because the constructor already treats other failures as exceptions and a bare throw keeps the original stack.

I still need to check that EeHeaderWrite catches the exception and returns false rather than letting it escape. I also need to check any other callers that relied on getting a zero header back. The summary comment must be updated too. A test should write a ten-field string, assert the write returns false, then read the header back and confirm it still equals the previously written value.